The word regex in the duplicate detector carries a hand-written attribute that names a specific regex generator and version. That clashes with what the regex source generator emits and ties the file to one SDK build. The project should compile cleanly under whatever SDK is in use, with duplicate detection behaving exactly as it does now.

WordRegex is a partial method marked GeneratedRegex with the pattern "[a-z0-9']+". Tokens calls it to split lowercased text before stemming, canonicalising and filtering stop words. The declaration also carries GeneratedCode naming "System.Text.RegularExpressions.Generator" at a fixed version. That attribute belongs on the generator's own output, not on the user-written half. The generator probably puts its own GeneratedCode on the implementation, and GeneratedCodeAttribute does not allow multiple uses, so the two halves would merge into a duplicate-attribute error. Even if they didn't, the version string would go stale with the next SDK.

The fix is to delete that attribute and keep GeneratedRegex with the same pattern, so nothing about tokenising changes. I won't bump the version string instead, because the generator supplies that metadata itself. Other GeneratedRegex declarations in the project, such as those in the eligibility gate, do not carry the same attribute. A build plus the existing duplicate-detection tests should show that tokens and matches are unchanged.